The forms in this application still declare their date-picker fields and database-access fields as types qualified with the AppGlobals2 namespace. Those types, jvDatum and DBDaten (and jvGroupBox elsewhere), now live under the lorreVel namespace. The frmMitarbeiter_II partial class and the other forms need to refer to the types under their current namespace, so the project compiles and the designer can load these forms again.

In frmMitarbeiter_II the three designer fields jedMaDatum, jedEintritt and _jvDMAAustritt are declared WithEvents with type AppGlobals2.jvDatum. The private fields _dbData and _auxRecord are typed AppGlobals2.DBDaten. These are fully qualified references, so they depend on the old namespace name directly. An Imports statement would not help them. Once the types sit under lorreVel, each of these declarations fails to resolve.

The fix is to requalify these declarations as lorreVel.jvDatum and lorreVel.DBDaten. I could drop the qualifier and rely on an Imports lorreVel, as frmGefahrstoff and TreeForm do at the top of their files. I would rather keep the fully qualified style this file already uses, which keeps the change a pure rename. Because the fields stay WithEvents with the same type names, any Handles clauses that target them should still bind. The designer-generated InitializeComponent probably also constructs these controls by their qualified names, so that code needs a look and must use the same namespace. The same goes for any New AppGlobals2.DBDaten calls elsewhere in the form's code.

The same rename applies across the other forms: PsaForm, frmGefahrstoff, frmWwDebug, frmMain, frmSigePlanClassic, TreeForm and AmsConstructionForm. frmGefahrstoff also has a jvGroupBox field to move. A project-wide search for AppGlobals2 should find nothing left over. The AppGlobals.FDB references belong to a different identifier and stay as they are. A build confirms the change, and opening frmMitarbeiter_II in the designer checks that the date controls still load and raise their events.